The web client's message views still build on the older v1.0 message types, while the shared model they fill now uses the v4 message-control types. The controller should work with the same types so pages and downloads keep working, including getting several chosen messages as one package.

This controller imports Gallerel.Model.Api.v1_0 along with Gallerel.About, Gallerel.WebClient.WebApi.Helpers and Gallerel.WebClient.Models.EventLog. The model in Gallerel.WebClient.Models now takes its types from Gallerel.Model.Api.v4.MessageControl, so the controller has to import that namespace too. Otherwise the types it hands to that model no longer match. MessageActions also gains MessagePackageStream, which zips a list of EventMessageBodyStream. This controller probably calls it, but that still needs a look. The three imports I drop are probably unused once the controller relies on the v4 types, and the compiler will tell me if any is not.

I keep v1_0 because other calls here probably still use its types. The risk is a class name that exists in both v1_0 and v4.MessageControl, which would make references ambiguous. Where that happens I qualify the name rather than drop a namespace. A build pins the type change down. A test of the package should check that it holds Events.json, that each body found is its own entry, and that two bodies with the same name get distinct entry names.